The two programs' test projects each keep their own copy of the helper that builds a sample Windmill database from the schema and sample SQL scripts. One lives in the game-start test module and one in the DatabaseTests class. They can drift apart. I want a single shared copy that both test suites use.

Right now one test project has MakeWindmill in the GameStart module. Its tests call it as GameStart.MakeWindmill. The other has a near-identical Shared function on DatabaseTests, called as DatabaseTests.MakeWindmill. Both delete the temp file, open a Sqlite connection, run windmill-schema.sql and windmill-sample.sql from the base directory, and return the path. They differ only in whether Mono.Data.Sqlite is imported or fully qualified.

I'll put the function in one Friend module and link that source file into both test projects. I'm not making a shared test library, because that is more project wiring than one function needs. Because a module's members are reachable without qualification, the call sites become plain MakeWindmill. That covers GameEndTests, ModesTests and JobsTests. The project files probably need the link entry, which is still worth a look. DatabaseTests no longer needs its Mono.Data.Sqlite import. The existing tests that build Windmill files should keep passing unchanged, and that is the check.